The comment above the row deletion in FBase's delete handler reads awkwardly. Its first sentence ("Deleting the row from Lista, not DGVLista.Rows.RemoveAt, which under Mono leaves it in Lista") is hard to parse. Reword it so the reason for deleting from Lista instead of the grid is clear to future maintainers.

The handler asks for confirmation with MessageBox.Show and exits on No. It then deletes the row through Lista.Rows(IndexActuel).Delete() and calls Lista.AcceptChanges(). The comment explains why the deletion goes through Lista rather than DGVLista.Rows.RemoveAt: under Mono that call left the row in Lista. It also notes that the grid still raises RowsRemoved, which clears the selection once loading is complete, and that an early exit skips the scroll and refresh for the removed index. The content is right, but the opening is a dangling participle followed by a relative clause. A reader cannot easily tell what "leaves it in Lista" refers to.

I am only rephrasing. The first sentence becomes a plain statement that the row is deleted from Lista because RemoveAt under Mono left it there. The remarks about RowsRemoved and the early exit keep their meaning. No code changes, so there is no behaviour to test. I only need to confirm that the edit touches comment lines alone and that the VB file still compiles.